The units menu and the isolate/hide menu in the main window still build their entries through an older helper, while the rest of the window's menus probably use the common menu-item helper. These two menus should be built the same way, so the window compiles and the entries behave and look consistent with the others.

The units menu ends with a separator and then two entries, the units command and the units dialog command. The isolate menu first resets IsolateButton.IsChecked, then opens a ContextMenu named UiText.IsolateMenuName that holds the isolate and hide entries. All four entries are made through CommandMenuItem, passing a header, a command, null, and either null or an icon from UiText. No other code file is touched, so I expect a MenuItem helper already exists in this partial class with the same argument order: header, command, a third argument that is null here, and an optional icon. CommandMenuItem is probably gone or on its way out. Before I switch the calls, I still need to confirm that MenuItem has that signature and that it treats a null icon the same way.

Pointing these calls at the shared helper is cleaner than keeping a second wrapper alive for only two menus. The headers, commands and icons stay exactly as they are. A test should check that both menus still list the same entries, in the same order, bound to the same commands, with the hide and isolate icons still shown.